The scroll-bar track's paint code repeats a bare 8-pixel threshold for deciding when the track is too small to show a thumb or page areas. It should use the scroll bar's shared minimum-thumb-size value, so the cutoff cannot drift from the thumb sizing logic.

The track's paint routine currently returns early when the height inside the borders is under 8 for a vertical bar, or the width is under 8 for a horizontal one. The nearby comment explains the intent: below that size there is no thumb and no page areas, so only the bare track paints. The 8 is really the minimum thumb size expressed as a literal. If someone changes the thumb minimum in ScrollBarInfo, this check would keep using 8 and the paint cutoff would disagree with layout. So I will compare against ScrollBarInfo.MinimumThumbSize in both orientation branches. This matches how the tab code is replacing its -1 literals with named defaults.

I need to confirm that the constant's value is currently 8 and is reachable from here, so behavior does not change. A test should check that tracks of 7 and 8 pixels in each orientation paint the same as before.